When a spin's experience raises the hero's level, the spin can count as finished while the level-up is still being processed. The banner then hides the slot UI and stops its coroutines, so a spin that starts in that window, whether by hand or by auto-spin, can lose its win. Auto-spin can also run one spin past its stop. A spin should end only after the level-up and its banner are over, so the next spin's win is always paid. Separately, the help panel is only a tip and should no longer pause the machine.

Today the end of a spin in SlotManager first waits while the stored exp is still at or past the next level's m_levelupterm, because those levels are raised tick by tick. It then calls ui.UpdateExp(bet) and, if coins come back, starts the coin count. Right after that it moves on to congratulations, the jackpot and CheckEffectList, increments slotPlayedCount and frees the spin button. But UpdateExp can push exp past a threshold itself, and the banner for that level-up hides the UI and stops its coroutines. So the spin ends while the banner is pending, and the next spin runs into it and its payout is lost. That also probably explains why the auto-stop test has to accept two or three played spins.

I plan to move the level-pending condition into a small LevelPending helper and wait on it a second time after UpdateExp. I also want waitEffect to hold while ui.gameObject is inactive, so nothing finishes behind a hidden UI. Delaying the next spin elsewhere, for example at the spin button, would still let the current coroutine run to completion under the banner, so I prefer to fix it where the spin ends. The level below 99 guard stays inside the helper, so a hero at 99 never waits.

I also want to drop the FastestUptate(60) call that DynamicAddNum makes when it starts. As I understand it, that call makes every new add finish within 60 ticks, and that probably interacts badly with the longer wait. I still need to check the other callers. The help panel should stop pausing the slot, so SlotHelp loses its OrderlyWindow hooks and its Open and Close methods, and the scene builder wires btn_help and btn_close as plain openers for the panel.

For tests, the auto-stop case should now require exactly two played spins. A new test levels up from exp 95, then spins again and checks that coins equal 200 - 10 - 20 + 200 + 200, which proves the second win is paid. The pause test should use the shop opened from btn_addCoin. The help tip figures of 100 and 200 get a test of their own.